The file-picker button for a grid cell is only created when the grid already has a current cell. When the control is attached to a grid with no current cell yet, for example an empty grid or one not yet shown, there is no button at all. A later cell click then has nothing to place, and file picking fails. Picking a file should work no matter when the control is attached.

Right now the constructor builds the Button, with its colours, flat style and Click handler, inside the branch that checks `Table.CurrentCellAddress.Y > -1`. The same branch adds it to `Table.Controls`. If there is no current row, `button` stays null and is never added. Any later code that moves the button onto a clicked cell, probably a cell-click handler, would then dereference null or find nothing under the grid's controls. I'll build the button and wire `OnButtonClick` before the check. I'll also add it to the grid and call `BringToFront` after the check. Only the sizing, positioning and caption stay conditional, since they need a cell rectangle.

With no current cell, the button is still added to the grid, but with default size and location and no text until something places it. So I need to confirm the placement code sets the caption as well as the bounds. The `OpenFileDialog` setup after the check is unaffected. A test should attach the control to a grid with no current cell, then select a cell, click the button, answer the file dialog, and assert that the chosen path lands in that cell.